There is no end-to-end coverage today for the endless trial daily activity. Someone needs to check that a player who opens it from the daily activity hub can start it at its first layer. The trial should load as its own map, and the waves the player holds should earn a claimable reward. When the player leaves, they should land back in Meadow Town. After that the hub should show the day's single attempt as used and offer no way back in. Without this, a regression in entry, rewards or the daily limit could go unnoticed.

The test class already drives the client through scripted UI clicks against a fake server. It has helpers for this: FromDailyHub opens the daily hub at a given activity, ClickAndWaitServer clicks and waits for matching server traffic, and the Hud, Panels, MapName and Daily prefixes build node paths. Neighbouring tests cover other instance types, such as the story instance with its cutscene, stars and sweeps. Nothing yet exercises the endless trial, activity 33 in the hub, so I'm adding a single Fact that walks the whole loop.

For entry, the trial panel's first-layer button should show "Start at layer 1" and raise a prompt box, and confirming it sends the enter request. I record the server output length before that click. Then I wait until both the 2303 enter response carrying insInfoId=50 and the 1021 instance start notice appear after that offset, which keeps earlier traffic from satisfying the check. After that the map name should read "Endless Trial".

Rather than play waves, I tell the fake server "clear Tester". Then the account panel under uiendlesstrialinstance(Clone) should read "Waves held: 10" and list reward 1001 with a count of 1. That clone name is unclear, but it is the node path the client produces. I claim the reward, exit through the lobby map exit button and confirm "Leave the instance?". ClickAndWaitServer waits for the 1004 quit request and the 601 map enter notice for map 101, and the map name should then be "Meadow Town".

The last part pins down the daily limit. After a short wait for the HUD to settle, I reopen the reward button. Entry 33's Label_Time must read "1/1" and its Btn_Go must be absent, so there is no way back in. Closing the panel and seeing BtnReward again shows the HUD returns cleanly. I'm checking only the visible UI and the server message ids and fields, not internals, so the test stays a user-level contract. No other code should need to change, assuming the fake server already handles the clear command and these messages, which I still need to confirm.